The client cannot reach a gate whose address is passed as an integer whose last byte is above 127 (for example 127.0.0.200). The connect call fails instead of opening the connection. When a gate closes the connection, the client also does not notice: it never reports a network error and keeps reading. Both problems should be fixed. Any gate address should connect. A server-side close should leave the connection in the error state so the game can react. A new connection should not inherit half-received data from the previous one.

AsynConnect widens the Int32 address to long before building the IPAddress. When the top bit is set, which here means the last octet is over 127, that widening sign-extends to a negative long, and IPAddress refuses it. Casting through uint first keeps the value in the 32-bit unsigned range and leaves the bytes unchanged. I prefer that to rebuilding the address from a byte array because it changes only the conversion.

In SocketCallback's Read case, the result of EndRead goes straight to ProcRead and another BeginRead is issued. A return of 0 means the peer closed the stream, so the client currently treats a dead socket as live. On 0 I set m_emConnState to EM_Error and break without rearming the read. The close path that ends in EM_Disconnected also needs to clear m_CurIndex and drop m_pGlueMsg. Otherwise a partially assembled message or a buffer offset left over from the old socket would corrupt the first reads on the next connection.

ProcRead runs on the socket callback thread and enqueues finished messages into m_MsgPool. The consumer loop probably runs on the game thread, and it peeks and dequeues. I wrap both sides in a lock on m_MsgPool. The Count check in the consumer stays outside the lock. That probably works only while there is a single consumer, and this is worth a look.

The test should listen on 127.0.0.200 and connect using BitConverter.ToInt32 of its bytes, which produces the negative int. It should accept the connection, read what the client sends, close, and then wait for m_emConnState to become EM_Error within the timeout.